Cancelling the device selection dialog leaves the scope unusable. The current device is closed before the dialog opens, and if the user picks nothing it stays closed. Cancelling should leave the same device in use and open again. Separately, each successful capture should update a capture count and the time of the last capture.

DoEnumerate closes the current device if it is open, then shows the selection dialog. Only when the dialog returns OK does it assign Device, which presumably runs the device-change handling that opens it and sets up the converter. On Cancel, or when the dialog closes itself, nothing reopens the device. It keeps its reference, per the comment, but stays closed. The simplest fix is to call OnDeviceChanged(this, null) after the dialog in every case. That runs the same reopen and setup path for whichever device is current. I still need to check whether the Device setter already raises OnDeviceChanged on OK, which would make it run twice. I also need to check how it behaves when the device failed to close and was forgotten. A test should cancel the dialog and assert that the converter is the same instance and its State is Open again.

In the capture loop, after CheckGetDataReturn accepts the signals, I record lastCapture and increment captureCount under captureCountLock. That way a reader on another thread sees the two values consistently.